Turning a data matrix with no rows or no columns into tab-separated text fails, but it should simply give empty text. Saving to a text file can also leave the file open and locked when writing fails partway through.

The text conversion sets l to p_cntr-1 and m to p_cntc-1. It writes the first l rows in a loop, then writes the last row and last column after the loops. With zero rows or zero columns, l or m becomes -1, so that final write probably indexes p_v at -1 and throws. The StringBuilder capacity, taken from the product of the two upper bounds, can also come out negative for an empty array. I check for l<0 or m<0 and return "" before building anything. That guards both problems and keeps the rule that no tab ends a line and no line break follows the last row. I update the comment to state the empty case. A test should assert that 0-by-n and n-by-0 matrices give "", and that a 2 by 3 matrix still gives two lines with two tabs each.

In SaveToTXT, the StreamWriter is closed only when SaveToStream returns normally. If it throws, the file handle stays open until finalization. A using block closes the writer on both paths, and it is simpler than writing try/finally by hand.